Grenades misbehave in a few edge cases: a grenade with no child spawner errors when it explodes, a grenade that has already exploded can still send a bounce event, and star-shaped child placement uses uneven angles for prototype counts that don't divide 360. All three should behave cleanly.

On a collision that doesn't trigger Explode(), the else branch dispatches ProjectileEvents.Bounce unconditionally, so a grenade already marked _exploded can still announce a bounce. Narrowing it to else if (!_exploded) keeps the bounce for live grenades only. In the explode path, DealDamage() runs and then spawner.Spawn(transform) is called with no check, so a grenade with no spawner assigned probably throws before Destroy(gameObject) runs. A null check around the spawn call lets plain grenades still deal damage and be destroyed.

The third issue is the star spread: 360 / spawner.spawnObjects.Length is integer division, so 7 prototypes get 51 degrees and the last gap is wider than the rest. Using 360f gives even gaps. GrenadeChildSpawner has the same integer-division bugs in Star, SpreadDown and SpreadToSides, so I fix those alongside. A zero length is still covered by the early return just above. Tests should pin even angles for 7 prototypes, no exception with a null spawner, and no Bounce after an explosion.